Generating a goods receipt number in the edit page runs its own counter SQL, checks for empty results and pads the number by hand. Receipt numbers should come from the shared sequence mechanism, so every document type claims numbers the same way.

Right now the number method on EditGoodsReceiptViewModel builds a per-day prefix such as MGR-yyyyMMdd-. It then builds a claim statement through NumberSequenceSql.Claim with the Purchasing schema, the GoodsReceipts table and the ReceiptNumber column. It runs that with SqlQueryRaw, throws InvalidOperationException when the result list comes back empty, and returns the prefix plus the first row formatted D3. This keeps raw SQL, table and column names, and failure handling inside a view model. I want that to live in one place. CyriviaDbContext.NextSequenceBaseAsync(context, prefix) returns the next number for a prefix directly.

I keep the prefix and the D3 formatting, so numbers under 1000 still pad to three digits and larger ones just grow longer. The empty-result check goes away here. I should probably confirm that NextSequenceBaseAsync handles a missing counter itself, and that it claims per prefix with the same concurrency guarantee as the old SQL. A test should show that two claims on the same day's prefix give consecutive, distinct numbers, and that a new day starts its own sequence.